Code outside the RalneVo.MacTecno.v2 assembly cannot use the ExeField enumeration, which names the execution fields by a short code whose block and in-block position follow from its value. Other components need to refer to these fields directly instead of passing raw numbers around. This file also pulls in a couple of namespaces it does not need.

ExeField is declared internal, so only its own assembly can see it. It is a short-backed enum in which each member's value encodes a block (value divided by 6) and a position within that block (value mod 6). The summary gives TC1bis_Field = 70 as block 11, position 4. Callers elsewhere have to work with bare shorts and cannot name a field. The smallest fix is to make the enum public. Copying the values into each consumer, or adding a public wrapper, would duplicate a table that has to stay in step with this one. The underlying type and every member value stay exactly as they are, so anything already stored or computed from these numbers keeps its meaning.

While I am here I am removing the RalneVo.Share.v2 and RalneVo.Tecno.v2 usings, which this file probably no longer needs. The StandardOptim file gets a similar cleanup, dropping its RalneVo.CadOpti.v2 and RalneVo.Share.v2 usings. The build will show whether any remaining type still depends on them. A test should check from another assembly that ExeField is reachable and that TC1bis_Field equals 70, with 70 / 6 giving 11 and 70 % 6 giving 4.